The dashboard's automatic scaling misbehaves early on and with fractional ranges. Before any height has been accepted, the retry paths compute scales and positions against a height of -1, which gives meaningless layouts. In AUTO mode, a span between maximum and minimum that is not a whole number never divides evenly by an interval. The interval then keeps growing until it hits its cap. Scales should come out sensible in both cases.

Two retry paths in the scaling code recurse with this.lastAvailableHeight: one when offset is decremented before CalcScaling, and one when maxNumberOfGaps is incremented before CalcCurrentPosition. The comment on the first one admits that before any success this value is -1. So the very first failed attempt retries with a negative height, and every computation from then on starts from a nonsense value. My fix is to fall back to the requested availableHeight whenever lastAvailableHeight is still -1. I'm not resetting the field, because it carries the last accepted height, and the recursion should keep preferring that once a value exists. I apply the same ternary at both call sites so they behave alike.

The interval search in AUTO mode loops while (maxNumber - minNumber) % retVal != 0.0f. With a float span such as 7.5, no integer interval ever gives a zero remainder. The loop therefore runs up to the MAX_INTERVAL escape every time. I'll take the remainder of Math.Ceiling of the span, so that a span of 7.5 is treated as 8 and can divide evenly. Math.Ceiling returns a double, so the comparison becomes 0.0. Whole-number spans behave as before, since the ceiling of an integer value is the value itself. Tests should cover a first call that triggers a retry and confirm no -1 height reaches CalcScaling or CalcCurrentPosition. They should also check that a fractional span yields a small interval rather than the capped one.